The command-line workflow tool can hang for good after the workflow has already finished. This happens when the executor reports completion before the main thread starts waiting for it, so the process never exits and scripted runs stall. The main thread should always resume once the work is done, whatever the timing. The argument parser also needs every command option it reads to be known.

Today SetFlag takes the monitor on syncObject and calls Monitor.Pulse. The waiting side takes the same monitor and calls Monitor.Wait once, with no timeout and no state check. A pulse only wakes a thread that is already waiting. So if the Done event fires before the main thread reaches Wait, the pulse is lost and Main blocks forever. I want a static _done flag that SetFlag sets while it holds the monitor. The waiter will loop on Monitor.Wait while !_done. Because both sides touch the flag under the lock, an early completion is seen without any wait at all. The loop is also the standard condition-variable pattern. I prefer this to adding a timeout to Wait, which would only turn a hang into a guess, and it keeps the existing monitor instead of bringing in a reset event. The flag is never cleared, which is fine if the wait happens once per run. Whether anything waits twice in one process still needs a look.

The argument parser indexes parsedArgs by CommandOption values such as DataLoggingFrequency. The CommandOption enum needs those members, so I'm adding Interface, Address, CommType, ContinueOnWarnings, IdentifyOnly and the other data-logging and comm options. Tests should cover the parser's rules, and a test should start the real executable with a well-formed command line and assert that it exits with the expected code instead of hanging.